The layout-view print test for frmScalePrintingNewDlg returns early when no printer is installed, so on machines without one it passes without checking anything. It also only exports a PDF and cancels, and never sends a page to a printer. The test should always run and should print for real: pick a paper size, open Preview, choose Print, confirm the printer dialog, and check that exactly one page reaches the default printer. The PDF export check stays. Without this, a broken print path in the layout window goes unnoticed.

Today LayoutViewPrintsThroughTheScalePrintingDialogToPdf checks PrinterSettings.InstalledPrinters.Count and returns when it is zero, because Mono gives no page settings without a printer and the dialog cannot open. After that it answers frmScalePrintingNewDlg by calling ExportDocument to a temp PDF and cancelling. It asserts only that the file starts with "%PDF". The printer path itself is never exercised, and on a bare machine the test covers nothing.

The test machines now have a default printer (CUPS-PDF) that writes each job as a PDF into ~/PDF, so I can drop the guard and the System.Drawing.Printing using. The shared helper WinFormsTestUtil.PrintedPdfPages runs an action, waits up to 60 s for a new complete PDF in that folder, deletes it and returns its page count. The reporting test uses the same helper. I wrap the whole interaction in it, including the Click on mnuMainPrint_ItemClick, which has to move inside the action. Inside the dialog answer I keep the export, set comboPaperSize to index 0 so a paper size is chosen, and pre-register an answer for PrintPreviewFormEx. That preview answer registers an answer for the Form titled "Print" that returns OK, runs PrintControl.ExecCommand(PrintingSystemCommand.Print), and closes the preview. Then btnPreview.PerformClick() opens the preview, and I cancel the dialog. The answers must be registered before the control that opens each form, or the modal form blocks.

The assertions become: exactly one printed page, plus the existing PDF header check on the exported file, which is then deleted. If nothing prints, the helper throws a TimeoutException, which gives a clear failure instead of a silent pass.